The login step classes spell their "application" constructor parameter and backing field as "applicatiom". The misspelling is repeated across the CyberIbis, EvvizaNet, Alsaria and EFinance login steps. It makes the code harder to search and read. Correct the name everywhere without changing any behaviour.

The CyberIbis UsernameAndPasswordLoginStep takes a string parameter named applicatiom and stores it in the private readonly field _applicatiom. The other login steps use the same misspelling, including the EvvizaNet LoginStepBase with its protected field and SendChallengeStepMAuth, which forwards the parameter to that base. The EFinance step reads _applicatiom as the fallback for the "efinanceswcode" attribute and again when it builds the request log string. Nothing behaves wrongly. The name is simply a typo that makes the code hard to grep for.

A pure rename is the right fix. I rename the parameter to application and the field to _application, and I update every read site, such as the EFinance request and log formatting. Callers pass the argument by position, so the rename is probably source-compatible. Any caller using a named argument "applicatiom:" would break, though, so I still need to search for that. The EvvizaNet field is protected, so subclasses that read _applicatiom have to be updated too. No test should change, because the same value still reaches the request and the log. A successful build is the main check.